The beneficiary-to-client report gives wrong or failing results in several situations. Choosing more than one branch builds a broken branch condition. When two firms share an account code, trade, auction and shortage obligations come back duplicated or mixed across firms. Rows that a client really holds are dropped in the final cross-check. When something fails, the row number in the error message is wrong, or the handler itself throws. The report should return each client's transferable holdings and obligations for the logged-in firm only, and report errors cleanly. The class also needs to be open to extension from other source files.

Today `beneficiarytoclient` builds its SQL by concatenating strings. The branch filter comes in as conditions joined by "|", and the code turns each "|" into "OR" in the first place and "or" in the second, with no spaces around it. A filter such as branch='A'|branch='B' then becomes branch='A'ORbranch='B', which runs the keyword into the literal and the next column. That is a syntax error at best, and the two spots are the same mistake. I'll put a space on each side of the keyword in both.

The trade, auction and shortage obligation queries join to `account` only on code = acccode. Each one then limits the obligation side with acc_type = gcFirmnumber, but nothing limits `acctable`. The seeding makes clear that `account` carries an acc_type as its first column. So if another firm has an account with the same code, each obligation row pairs with that account too and the quantities double. I could add a separate `acctable.acc_type = gcFirmnumber` filter. Matching the two acc_type columns directly in the join is cleaner, though, because it keeps the join correct whatever constant later gets applied to the obligation side. I'll do that for all three queries and leave the existing firm filter as it is. The other joins in the method probably deserve the same check, but I'll look at them separately rather than guess.

Near the end, each row of `foResult` is checked against `foResult1` and deleted if no match exists. The lookup compares Acccode with the row's `bencode`. Acccode is the client account code, while bencode is the beneficiary account (B001 against C001 in the seed data), so a client row will essentially never match and gets deleted. The right value is the row's `code`. Acccode and code then both compare against the same value, which is what the client-level match means here. The loop still runs from the last row back to zero, so deleting rows is still safe.

The catch block looks for "line N" in the stack trace and then takes `Substring` from the index of "line" plus 6. "line " is five characters, so the offset skips the first digit. It also keeps everything after the number, including the rest of the trace. `Convert.ToInt32` then throws inside the handler and hides the real error. Taking the digits from a capture group in the same pattern fixes both problems. The guard that checks the match index stays as it is, so a trace without line info still leaves lnRow at its default. The text of the error message stays the same.

The class becomes partial so that other source files can add to it. Nothing else in this file depends on that, and any extending file still has to exist and compile in the same namespace.

A test should seed two clients with holdings and obligations and run the report with no process request. It should check that the message ends as "OK 2" and that Table1 keeps both C001 and C002; before the Acccode fix, these rows would be removed. It should also check that the C001 row carries B001, S001 and settlement 2024101. Seeding a second firm with the same account codes would show that trade obligations no longer duplicate. A case with a two-branch filter would show that the query parses.